When display pages are edited before a download, the commissioning connection can wrongly report that the application is out of sync with the PLC. For example, a page is removed and another is added, the project is downloaded and uploaded, and then the screen definition file is rebuilt from the uploaded pages in page order. Refreshing the connection then says the application differs from the PLC, even though the same screens map to the same page ids. The sync check should treat these as equal. A false "not in sync" pushes users into needless downloads and hides real differences.

The connection decides sync by turning each project into a comparable string in `Compared`. That method parses the project JSON, drops `SoftwareConfiguration.WatchLists`, renumbers objects in the order they are written, and serializes the result. The display's `ScreenDefinitionFile.Screens` is a JSON object keyed by page name with the page id as value, and its keys are written in whatever order the dictionary holds them. A removed page's slot is probably reused when a new name is saved afterwards, so the new name lands where the removed one was. When the screens are filled again from the pages in page order, the same entries come out in a different order. Same content, different string, so the check reports out of sync.

I will normalize only this part inside `Compared`. If `DisplayConfiguration.ScreenDefinitionFile.Screens` exists and is a `JsonObject`, I take its entries sorted by key with `StringComparer.Ordinal` and deep-clone the values. Then I clear the object and add the entries back. Ordinal sorting gives the same order whatever the culture. The null-conditional chain leaves projects without a display or screen file as they are. Sorting happens before `Renumber`, so any numbering that depends on where entries are written also becomes stable. I could instead make the model keep screens sorted or compare JSON trees structurally. The first would change how project files are written. The second is a much wider change to a comparison that works today. Sorting is also harmless because screen order carries no meaning here; entries are looked up by name.

Values stay untouched apart from cloning, so duplicate ids survive. In my scenario "D" gets id 0 like "A". Only the order of names is normalized. The doc comment on `Compared` needs to say this. `KeyValuePair` needs `System.Collections.Generic`, which the file probably already imports since it uses `Dictionary`.

The test builds pages A, B, C and D with ids 0, 1, 2 and 0. It saves the first three, removes B, saves D, then connects, downloads and uploads. Next it replaces the uploaded `ScreenDefinitionFile` with a fresh `ScreenFile` filled from `Pages` by name and id, refreshes, and asserts `IsSyncWithPlc`. The test file needs imports for the display workspace and the screen definition entities.